Callers that handle window messages with an integer result type cannot use the DWM default window procedure wrapper. Today it only hands back a pointer-sized result. They want to call it directly and get an int back, without converting the value by hand each time.

Right now the wrapper DwmDefWindowProc takes hWnd, msg, wParam and lParam and returns an IntPtr result through an out parameter. It only does real work when IsDWMCompositionEnabled is true; otherwise it returns false. Some message-handling code in the project probably works with int results. Each such caller would have to declare a temporary IntPtr and narrow it. I would rather keep that conversion in one place than copy it around.

I'll add an overload with the same parameters but an out int. It delegates to the existing IntPtr version, so the composition check stays in one spot. It converts with ToInt64 and then casts to int. On 64-bit that takes the low 32 bits rather than throwing, which seems fine for message results. Overload resolution picks on the out parameter type, so existing IntPtr callers are not affected. A test should check that the int and IntPtr results agree. It should also check that the int overload returns false when composition is off.